When an existing thermistor or thermocouple channel is reconfigured instead of being recreated, some sensor settings are silently ignored. Changing a thermistor's excitation type (voltage or current), or a thermocouple's cold-junction source or cold-junction channel, has no effect until the channel is recreated. Updating a channel should apply these settings just as creating it does, so users get the configuration they asked for.

In this file the update branch for thermistors sets min, max, resistance configuration, excitation source and excitation value on the existing channel. It never writes the excitation type, which is held in sensorParameters.ThermistorExcitationType. The thermocouple update branch sets the type and the CJC constant value. A comment there says outright that the CJC source and channel take effect only when the channel is created. So a user who switches from a built-in CJC to a channel CJC, or changes CjcSensorSource, keeps the old setting. The probable cause is that the driver interface had no setters for those two properties. I am adding SetAIThrmcplCJCSrc and SetAIThrmcplCJCChan to the interface and to the simulated DaqTask.

The fix is to write each property on the update path. Forcing a recreate would be more invasive, and it would not match how every other property here is handled. I reuse the cJcSource value that is already converted for this scope. I convert the excitation type with ThermistorExcitationTypeConverter. I set the excitation type before the excitation source and value, because the value's meaning depends on whether it is voltage or current. I set the CJC source before the channel. One thing to check is whether the driver rejects a CJC channel write when the source is not a channel; an empty CjcSensorSource may need care. Tests should cover two cases. First, updating a thermistor from voltage to current excitation writes AIExcitVoltageOrCurrent. Second, updating a thermocouple's CJC source and channel writes AIThrmcplCJCSrc and AIThrmcplCJCChan on the simulated driver.